The state machines in the pig enemy, and in the other enemies, the orb, the player and the stage code, are driven by bare numbers like SetState(1) or SetState(0). You can't tell which state is meant without cross-referencing, and one call even passes a hit-point count as a state. The transitions should read by state name so they can be checked and maintained safely.

In PigEnemy, the transitions call SetState with literals. Setup calls it with 1 so the enemy starts walking. The attack branch, after attackBounces landings, uses 1 again. The dash ends after dashFrames + 1 updates and uses 0 to go to standing. The fall branch uses 1 on landing. The comments already explain these as walking (Ido) and standing (Tati), so the meaning is known but not visible at the call site. I'll use the pig's named state identifiers (ModeIdo, ModeTati) in place of those literals. The pig file probably needs the other names too (ModeAttack, ModeNeru, ModeFall, ModeStand), because outside code compares the pig's state against them or sets it to them. I'm keeping the numeric values unchanged rather than turning them into an enum. GetState() comparisons elsewhere and the base StateMachine work with these values, and an enum would force casts across every caller.

Behaviour must not change. The values have to match the old literals exactly, and the follow-up UpdateStateIdo or UpdateStateTati calls stay where they are. The same treatment applies to the bird, boss, orb, player, stage controller and the fade calls. A test should pin each named state to its former number and confirm that a pig still goes from dash to standing and from fall landing to walking.